The analytics payload classes that WolfKill's modules and dialogs pass to DaDianSystem have meaningless names such as Agr, p, j, m, aj and aa. This makes call sites hard to read and hard to check. They should carry names that say what each payload records.

Every DaDianSystem.DaDian call builds a small payload whose fields describe the event: a matchId, a key and value, a page, a clickId, a key with roomId and userId, or a share's key, channel, direction and type. The class names reveal none of this. In this file the jinbiaosai entry logs new Agr<int>(kMatchId), and the missing-resource report uses new Agr<string, string>(...). The overloads share the name Agr, so the field names, which are probably what the report carries, and the summary comments are the only clues to meaning. I'll name each class after its fields: MatchEvent, KeyValueEvent, PageEvent, ClickIdEvent, RoomUserEvent and ShareEvent.

The p subclass only re-wraps the single-argument class, so I'll drop it and point langwangsai at MatchEvent directly rather than keep an alias. Kvp, Pair and KeyValue stay, and their base becomes KeyValueEvent. Field names and constructor argument order don't change, so the payloads themselves should be unchanged. A compile check plus a search for any leftover Agr, p, j, m, aj or aa references confirms the rename, and a test could pin down that a serialized MatchEvent still exposes matchId.